The two event handlers in this user control that work on the match-candidate grid use vague local names. In the cell-colouring handler and in the button click handler, the candidate row's view model is called `tmp`. In the click handler, the enclosing row that holds the invoice being reconciled is called `mtch`. A reader cannot tell which row is the candidate and which is the invoice to reconcile, especially in the click handler where both appear together. I want these locals renamed to say what they hold, with no change in behaviour, so the association logic is easier to read and review.

Today the CellLoaded handler casts `e.Cell.ParentRow.DataContext` to `FseMatchDictionaryVM` and keeps it in `tmp`. If that cast succeeds and the cell has a data column, it switches on the column's unique name. Each case paints the cell PaleGreen or Tomato depending on whether the relevant flags are set in `MatchScore`. The button click handler finds the button's `GridViewRow` and casts its DataContext to the same view model, again called `tmp`. It then climbs to the outer `GridViewRow` and calls it `mtch`. After that it logs `tmp.Facture.Numero` and runs `AssociateCommand` with an `AssociateCommandParameterVM`. That parameter takes `mtch?.DataContext as FseVM` as `FactureARapproche` and `tmp` as `FactureQuiMacth`.

The problem is only about reading the code. `tmp` says nothing about its content, which is a candidate invoice that may match. `mtch` is misleading, because it sounds like "match", yet it holds the outer row whose DataContext is the invoice to reconcile, not the matching one. So the name points at the wrong side of the association. That is exactly the mix-up a maintainer must avoid when filling `FactureARapproche` and `FactureQuiMacth`.

I'll use `candidat` for the `FseMatchDictionaryVM` in both handlers, so the same concept has the same name in both places. I'll use `rowARapprocher` for the outer row, which lines up with the `FactureARapproche` property it feeds. The French wording follows the domain terms already in the code. I also considered renaming the parameter properties, including the misspelt `FactureQuiMacth`, or the enum `EnumMathFacture`. Those names live in other types and probably have other callers and bindings, so renaming them reaches beyond this file. This change stays local and touches only the variable names.

Behaviour must stay exactly the same. The null check, the `e.Cell.DataColumn != null` guard, every case label and every bitwise test, including the rule that both the AMO and AMC flags must be set for the amount, stay as they are. The null-conditional on `rowARapprocher?.DataContext` stays. So does the call through `(this.DataContext as MainViewModel)?.AssociateCommand?`. The `Console.WriteLine` still prints the candidate's `Facture.Numero`. One thing I notice but leave alone: the click handler calls `(sender as Button).ParentOfType<GridViewRow>()` with no null check on the cast. Renaming doesn't change that.

No other code refers to these locals, so nothing else needs to change. I need to rename every use inside each scope, including the multi-line expression in the `Facture.MontantAttendu` case. The two `candidat` declarations sit in separate methods, so they don't clash. I also need to check that `rowARapprocher` doesn't shadow a field of the same name on the control.

A test only needs to confirm nothing moved. For cell colouring, a candidate whose `MatchScore` has only the `DateFacture` flag should show a green date cell and red name, NIR and amount cells. A score with only one of `MontantAMO` or `MontantAMC` should still turn the amount cell red. For the click handler, executing the command should give `FactureARapproche` the outer row's `FseVM` and `FactureQuiMacth` the inner row's candidate, not the other way round. That ordering is the point the new names are meant to make obvious.